Several test classes each carry an identical private reflection helper that sets a till setting for the duration of a test. Three copies can drift apart, and new test classes would need a fourth. Keep one shared definition that every test class can call by the same short name.

Today this test class, along with at least two others, has its own private static Set(field, value). It looks up a non-public instance field on Settings by reflection and writes the value into GlobalVars.Setting. The copies match word for word, comment included. That comment says the setting holds until the test ends, because Dispose reads the settings afresh. Though that reset is done in each test class itself, the helper can still live in the till fixture.

I'll make Set a public static method on TillFixture, using fully qualified System.Reflection names so that file needs no extra using. Each test class gets `using static Kassa.Tests.TillFixture`, so every existing Set(...) call still compiles without being touched. The private copies have to go, or the calls would still bind to them rather than the shared one. The reflection usings left in the test files may now be unused and are worth a check. Behaviour stays the same, so the existing tests that call Set are enough to confirm it.